Every ad format (video, interstitial, splash and the loaders that build a fresh ad info) and the analytics event senders get their per-load request ids from an older, unclearly named helper. Other device-level values come from a different source. I want request ids to come from the project's shared id generator, used the same way everywhere. That way there is one place that defines what a request id looks like, and the older dependency can be dropped from these files. Load, show, click and error reports for one ad must still share one id. Each new load must still get a fresh id.

In this video ad class, every load path follows the same steps. It sets adInfo.RatjqVoE to some value and calls videoAd.Load with the floor price formatted invariantly. Next it assigns requestId from KppWFT_B.b0zmIAAI() and copies that into adInfo.n0YDig3V. It reports the load through n.GZs0TM6Z with the placement and the new id, then logs through zZwcIEHV.Gvt_uOjd. The comment in one of these methods states the intent: each load gets its own id, and that id is carried on adInfo so later analytics events can be matched to the load that produced the ad. The id source is the only thing I want to change. The rest of the sequence stays as it is.

The need is consistency. The same KppWFT_B.b0zmIAAI() call appears across the splash loader, the interstitial loader, the class that builds new Tf0hwmfP instances, and the event senders that stamp an id into eventParams. I want all of them to call DeviceValues.NewId1() instead. Once they do, nothing in these files depends on the old helper. In at least one file that lets the using SDKConfig directive go, which is probably where KppWFT_B lives. I still need to check that nothing else in that file uses SDKConfig before I drop the directive.

One alternative is to leave the call sites alone and make KppWFT_B.b0zmIAAI() forward to the new generator. That is a smaller edit, but it keeps two names for one concept and keeps the old namespace import alive. Replacing the calls directly makes the source obvious at each site. It also lets a later cleanup remove the old helper if nothing else needs it. Whether anything else still calls it is something I need to search for across the project rather than assume.

The main risk is the shape of the value. Request ids flow into n.GZs0TM6Z, into log strings, and into event dictionaries under keys such as c.a.wgLeAYaN() and c.a.d9Rzen5d(). Whatever NewId1 returns has to be a string, and the backend has to accept it in place of the old format. It must also be fresh on every call, not a cached per-device value; the name DeviceValues makes me want to confirm that. If it returned something stable per device, every load would share one id and the matching of load, show and click events would silently collapse. I also need to confirm it is cheap and has no side effects, because it is called on every load and every event send. It also has to work from whatever thread the load paths run on.

Beyond this file, the work covers every call site of the old helper: the splash loader, the interstitial loader, the large class with many ad-info constructors and alternate load methods, and both event-sending paths. It also includes any further files that still reference it. A project-wide search for b0zmIAAI should come back empty when I'm done.

A test should check three things for a video load. It should show that requestId changes between two consecutive loads. It should show that adInfo.n0YDig3V equals requestId afterwards. And it should show that the id passed to n.GZs0TM6Z is that same value. A second test on the event sender should check that the id field is filled when the caller doesn't supply one, and is left alone when the caller does, since TryAdd is used.